When an error carries a help link, the message dialog shows a "learn more" hyperlink, but clicking it does nothing. The link should open the error's help page in the web browser, so users can actually reach the guidance it promises.

Right now the dialog view model copies SupportLinkMarkup and the error-report commands from the error object in its constructor, so the hyperlink markup gets rendered. Nothing in the dialog can open the URL, though. On the error side, the markup is built from learnMoreUrl, and the URL is only embedded in a markup string. The fix is for the error object to expose a command that resolves IWebBrowserService from the container and launches the URL. The dialog then copies that command the same way it copies LaunchErrorReportCommand and ShowErrorReportCommand. I'd rather keep the command on the error object than parse the URL back out of the markup inside the dialog.

When there's no help link, the command stays null, so the binding in the view probably needs a look to make sure it handles that case. A test should register a recording IWebBrowserService, build the dialog from an exception with a HelpLink, confirm HasSupportLink is true, execute the command, and assert that exactly that Uri was opened.